The two unit-formatting helpers in the N9340B user library turn a raw number into a short string with an engineering suffix (G, M, k, m, u, n). Each range branch declares a throwaway local only to format it on the next line, so both methods are long and repetitive, and it is harder than it should be to scan the thresholds and suffixes side by side. I want both methods tightened into a more compact, readable form while every input still produces exactly the same string as today, including the suffixes, number formats and boundary handling.

Both methods walk a chain of range checks on tValue. Each branch divides by a power of ten, stores the quotient in a local named data, and on the next line calls data.ToString with a format string and appends a suffix. The first method has one more tier than the second: values from 0.000000001 up to 0.000001 get "0.00" plus "n", and anything below 0.000000001 gets "0.000e+00" plus "n". The second method stops at 0.000001 and sends everything below it through "0.00" plus "n". Both end with an else that divides by 1000 and formats with "0.00", the same shape the existing code already uses without a local.

The local variable adds nothing. It is inferred with var from the division, so it has the same type as the expression, and it is used once, right away. Folding the division into a parenthesized expression and calling ToString on that keeps the same type and the same value, so the output cannot change. That is why I prefer this to a bigger restructuring such as a table of thresholds and divisors or a loop over prefixes. Those would shrink the code further, but they would change the order and style of the comparisons. They would also risk subtle differences at the boundaries and between the two methods, which differ on purpose in their lowest tiers. For now I want a change that is clearly behavior-preserving.

I leave every comparison, divisor, format string and suffix exactly as it is, including the "/ 1" branch, which is a no-op division but harmless. The parentheses matter: without them, ToString would bind to the literal divisor rather than to the quotient, so I put them around each division. No callers should need to change, because the signatures and return values stay the same.

The edge cases to keep an eye on are the boundaries. Each range is closed at the bottom and open at the top, so 1000 lands in the "k" tier and 0.001 in the "m" tier. The very small values are the other concern, especially where the two methods diverge in format below 0.000001 and 0.000000001. Since only the variable is removed, all of these should behave as before.

A test should pin down the current strings at each boundary and just inside each range for both methods. It should also cover the scientific-notation tier in the first method and the catch-all lowest tier in the second. Because ToString depends on the current culture for the decimal separator, the test should set a fixed culture so the expected strings are stable.